The filter-selection window is hard to read and review. Its constructor tracks successful construction with a vague boolean, and each of the ten filter-image click handlers spreads a simple "advance to the next choice, wrapping back to zero" over several lines in a loose local called `num`. The window should behave exactly as it does today: same click signalling, same per-slot cycling, same disposal when construction fails. Only the code should read clearly, so that later work on the filter window can be checked at a glance rather than traced line by line.

The constructor of SetFilterWin stores the incoming pointers, calls InitializeComponent, and sets a local boolean only after that call returns. The finally block calls base.Dispose(true) when the boolean is still false, which disposes a half-built form if construction throws. The logic is right, but the local is called `flag` and is initialised with `default(bool)`, so its meaning depends on the nearby comment. I want the name itself to say what it tracks, so I call it `constructed`, start it at plain `false`, and leave the try/finally and the Dispose call as they are.

The ten handlers pbFilterImage1_Click through pbFilterImage10_Click all do the same thing. Each sets `*click` to true, reads one int from the idxPt buffer, adds one, resets it to 0 if the result is greater than 8, and writes it back. Handler N uses idxPt[N-1]; the first one writes it as `*idxPt`. Each spends seven lines on a load, a separate increment, a doubly parenthesised comparison and a store, all through a local named `num`. That makes it hard to confirm that every handler touches its own slot and uses the same bound, and that is the detail a reviewer most needs to check.

I fold the read and the increment into one expression and drop the extra parentheses. I rename the local to `symbol`, since the stored value is probably the index of the symbol or image shown for that filter. I considered replacing the ten handlers with one shared handler that works out its slot from the sender. The code points that way, but that also means rewiring event subscriptions in the designer code and mapping each control to a slot, which is a behavioural risk for a readability pass. I keep the ten handlers separate and change only their bodies. The first handler keeps `*idxPt` so the pointer arithmetic stays as it is.

The edge cases must come out the same. The bound stays "greater than 8", so each slot still cycles through 0 to 8 and a stored 8 becomes 0 on the next click. A value above 8 written by other code still becomes 0 after one click. A negative value still just goes up by one, because there is no lower check before or after. The existing comment also holds: idxPt must point to at least ten ints, because the tenth handler reads and writes idxPt[9]. I don't add bounds checks or change when `*click` is set, since both would change behaviour that the calling code probably depends on.

Nothing outside these methods needs to change: the signatures, the fields `click` and `idxPt`, and the event wiring stay the same. The companion drawing code gets the same kind of cleanup. In drawCenterRectangle, `num`/`num2` become `borderX`/`borderY`, and the increment-by-copy sequences in the paint handler become direct `point.X++` and similar. Those edits should also change no behaviour.

A test should check, for each of the ten handlers, that calling it sets `*click` to true, raises only its own slot idxPt[N-1] by one, and leaves the other nine slots untouched. It should also check that a slot holding 8 wraps to 0, and that a slot holding a value above 8 goes to 0. For the constructor, a normal construction should leave the form undisposed.